On the API settings form, the three captions above the password, URL and login fields are in the wrong order. Each caption names a different field, so users may type the user name, password and URL into the wrong boxes. Each caption should name the field below it.

In the designer code, each label's block comes just before a field's block. pLabel3 is followed by pApiPwd but reads "Felhasználói név". pLabel4 is followed by pApiUrl but reads "API_PWD". pLabel5 is followed by pApiLogin but reads "API_URL". The texts look shifted by one place, probably because labels were copied or reordered without their captions. Going by that pairing and by the tab indexes 109, 111 and 113, I read each label as belonging to the field after it. I should confirm that against the label and field Location values before I rely on it.

I could instead move the three field controls under the captions as they stand. That would change locations and tab order, and any code that reads pApiPwd, pApiUrl and pApiLogin could be affected. Changing only the Text of each label is the smaller fix: pLabel3 gets "API_PWD", pLabel4 gets "API_URL" and pLabel5 gets "Felhasználói név". Size, TabIndex and UseCompatibleTextRendering stay as they are. The Hungarian user-name caption is 314 wide, the same as the others, so it should still fit. To test, I open the form and check that each caption sits over the right field, and that a value typed under each caption is saved to the matching setting.